Callers of the dictionary factory still cast the result of getDizionario to IDizionarioMgd, even though a typed result is wanted. The road-alignment check in calcRotCommand also compares against a bare literal 2. Both should read clearly and lean on the type system, with behaviour unchanged.

calcRotCommand initialises _diz by calling IDizionarioFactoryMgd.getFactory().getDizionario("calcrot.dll") and casting the result to IDizionarioMgd. The same pattern appears in other components, for example KMLimport and the point cloud triangulator form. The factory's getDizionario is probably now declared to return IDizionarioMgd, or is being changed to. If so, the cast is redundant noise and drops everywhere it appears, including in the files not covered here. I still need to check that nothing expects the old return type. The guard in the command compares tracciato.getTipoTracciato() against the magic number 2. The comment explains that 2 means a road alignment.

I switch the literal to (int)TipoTracciato.TIPO_TRACCIATO_STRADALE. That keeps the int comparison against what getTipoTracciato returns, and it only works if that enum member has the value 2. I need to confirm this so that non-road alignments still get the "Il tracciato non e' di tipo stradale" message and the early return. A test should pin down that type 2 is accepted and any other type is rejected with that message. It should also confirm that the dictionary loads and translates as before.